Closing a document tab with the tab strip's own close button does not clean up the way closing it through the explorer does: its document probably stays watched after the tab is gone. Separately, applying editor settings to open tabs reads the font's name and size after that font is disposed. Both paths should leave closed tabs alone and open tabs correctly styled.

Two things in this form are off. First, tabStrip_TabStripItemClosed raises OnTabStripItemClosed and then disposes e.Item, but it never drops the item from the watched backups. CloseTab, as I read it, does that, so a tab closed by the strip's close button probably leaves its document watched and its handlers alive after disposal. I'll call RemoveWatchedBackup(e.Item) before Dispose, so cleanup happens while the item is still whole. That brings this path in line with CloseTab and avoids duplicating the logic. I should check that RemoveWatchedBackup tolerates an item that isn't in the watch list.

Second, in the settings-apply routine the code reads Bold, Italic and Underline from the font and then calls font.Dispose(). Later, in the loop over document tabs, it still reads font.Name and font.Size for each CodeEditor. Touching a disposed Font is not dependable. I'll capture the name and size into locals next to the style flags before disposal and use those in the loop. Keeping the font alive until the end would also work, but copying plain values fits how the style flags are already handled. A test should close a tab through each path and confirm it no longer gets settings-save notifications. Another should apply settings with open tabs and check that each editor gets the chosen font.